The static field in LogNamesRepository uses an `s_` prefix. Elsewhere in the codebase, static fields are being moved to the `m_` prefix. The naming should be consistent across the project, so readers do not stumble over two conventions for the same kind of field. Behaviour must stay exactly as it is.

LogNamesRepository keeps one static nullable DateTime, `s_runTime`. GetDirectoryName sets it to DateTime.Now when `newRun` is true or when it is still null. It then builds the directory path with DirectoryNameFormat, the stored time and the current process id. So every call without a new run reuses the same run folder. Renaming the field to `m_runTime` only touches the declaration and the three places in GetDirectoryName that use it. The null check, the assignment and the formatting stay exactly the same.

The field is private, so no other code can refer to it by name. Reflection-based tests could, and that is probably worth a quick search. The same rename is being done in the trace listener and the IMAP client, so the whole sweep should land together to leave no mixed prefixes. The existing behaviour is still worth pinning with a test: two calls without `newRun` return the same directory, and a call with `newRun` sets a fresh run time.